Several gameplay rules are wrong or not covered by tests. Dismissing the first-run help popup leaves the game frozen. One DinoChild1 case awards the wrong score. In City level 5, hitting a sign board wrongly counts toward the house-trailer target. Pausing and resuming a second time mid-play is untested. Each rule should hold, and the level tests should cover each one so a regression fails the suite.

Today the help test taps to dismiss the popup. It checks that the game has not started and the popup is hidden, but never checks Time.timeScale after the tap. The popup's Update closes it and sets HelpShown without restoring time, so the level stays at scale 0 after dismissal. I want HelpPopUp to set Time.timeScale back to 1 in that branch, and the test to assert 1 right after the tap. The DinoChild1 case with the flag true expects 100. The apatosaurus hit in DinoCollider_F should award 500 and float "500". That case in the InlineData table should move from 100 to 500, matching the false case.

In DinoCollider, one ten-point branch also increments Count_HouserTrailer, bumps TargetCountDone and writes the trailer text. That is probably the branch for sign boards, so unrelated hits inflate the target. I'd drop that counting rather than guard it, leaving the trailer count to whichever branch actually handles the trailer. The city test should load level 5, hit "SignBoard" and assert TargetCountDone stays 0. It should then hit "Home_Container" and read "1/1" from Text_Targets[4], the slot LoadText5 probably fills. The pause test only covers one pause and resume. I'll add a second cycle with frames run in between, then run a full second and check that Time.timeScale is still 1. That way nothing left over from pausing can pull time back down.